When saving the evaluation card summary fails, for example because of a database error, the form shows an error and then closes anyway. The user loses the card and the scores they entered and has to start over. The card should stay open after a failed save so the user can retry. It should close with OK only once saving succeeds.

Right now saveButton_Click calls EvaluationController.GetInstance().AddEvaluation(animal, scores) inside a try block, and it calls this.Close() in the finally block. So the form closes on every path, including after a DataBaseException has been reported in a message box. The save button also has its DialogResult set to OK when it is built. A WinForms button with a DialogResult sets that result on the form as soon as it is clicked, so a failed save also reports OK to any caller that opens the form as a dialog. Removing the Close from finally alone is not enough, because the button's DialogResult would still close a modal form. I will drop the button's DialogResult, and only after AddEvaluation returns I will set this.DialogResult = OK and call Close(). The finally block then only restores the cursor.

A test should turn on the save button and force a failure, probably by pointing DataBase.FileName at a directory. It should confirm that only the "Błąd" message appears and that the form stays undisposed with DialogResult.None. Then it should restore the file name, click save again, and confirm that the form is disposed and the scores are stored.